The sheet 2D viewer setup in CdeHelper builds a SheetRevision and its viewer caller against an older shape of the SheetRevision constructor and of the non-null wrapper helper. It should follow the current, clearer naming and unwrap consistently with other call sites, so the helper keeps compiling and behaving the same.

Right now the method resolves a project revision, tries to build a CDE revision from data.cdeFile, and constructs a SheetRevision using the named arguments projRev and sheetCdeRevOptional. It then wraps that in GeneralHelper.CreateNN, builds a Sheet2dViewerCaller from sheetRevNN.nn, and returns sheetViewerData.nn. The constructor's parameter names are being changed to dbRevision and cdeRev, which say better what each argument is. At the same time CreateNN's result is being treated as a wrapper whose .Value holds the NN, as GenerateLastVersion already does with CreateNN().Value. So the named arguments and both .nn reads here have to change with them.

I keep the named arguments rather than switching to positional ones, because naming still guards against swapping the two revision arguments. Behaviour should not change: the same sheet, revision, optional CDE revision and viewType pass through. GenerateLastVersion also moves from the sheet.GetRevisionNN() extension to SheetsHelper.GetRevisionNN(sheet), so I still need to check other callers of that extension and of CreateNN. A test should confirm that a viewer caller is built both with and without a CDE file.